Scene setup still fills the debug settings panel's skipC2GenId and skipC4GenId dropdowns with hard-coded options "1" through "5". That fixed list is no longer wanted in scene setup. The debug panel should carry no hard-coded choices from here, so it doesn't drift from what the game supports.

Right now, in the scene setup block, after the chapter popup entries get their "Selected" child objects, the code takes canvas.debugSetting and calls AddOptions on both skipC2GenId and skipC4GenId with the fixed list "1", "2", "3", "4", "5". Every scene build therefore bakes those five options into the dropdowns. That fixed list is what I want gone, since the set of valid generator ids shouldn't be frozen in setup code. The other option would be to keep the block and just edit the list, but that still leaves a hand-kept copy of the ids here, so I'm dropping the whole block.

The surrounding setup stays as it is: the chapter "Selected" objects and the ads popup textID assignments. Whatever fills these dropdowns from now on, or the removal of the debug fields, sits in other files. I still need to check that nothing reads a dropdown index and assumes those five entries exist, because an empty dropdown could break that. A test should check that the built scene no longer has the five hard-coded options on these dropdowns, and that the ads popups keep their text IDs.